The stock movement report gives wrong period figures whenever it is run against a date column other than the insert date. The brought-forward amounts use the chosen date column, but the in-period quantity, DO quantity and total cost end their range on the record's insert date. Transactions whose chosen date falls inside the period yet were entered after the end date are dropped, and others can be wrongly included. The whole date range should be judged against the single date column the user selects.

The query builds per-transaction columns from jalrabexStockTrans. The brought-forward values BFQTY, BFDOQTY and BFTOTALCOST test ST.<sColumn> < sFrom, so they honour whatever date column the caller passes in sColumn. The period values QTY, DOQTY and TOTALCOST mix two columns. Their lower bound tests ST.<sColumn> >= sFrom, but their upper bound is hard-coded to ST.dtInsert_dt <= sTo. When sColumn is dtInsert_dt this works by accident. With any other column, such as a transaction or document date, the window becomes "chosen date from sFrom, insert date up to sTo". A back-dated or late-keyed row can then fall out of the period even though it is no longer in brought-forward, so it vanishes from the totals. That is the cause.

The fix is to use ST.<sColumn> for the upper bound in all three CASE expressions, the same way the lower bound and the brought-forward columns already do. I won't add a separate parameter for the upper-bound column. Nothing suggests the two ends should differ, and the brought-forward logic already treats sColumn as the one date axis. With the same column at both ends, a row with a non-null chosen date falls into brought-forward (before sFrom), the period (sFrom to sTo inclusive), or neither (after sTo). Rows where the chosen date is NULL match neither branch, as before. Both bounds compare against the string literals sFrom and sTo, so whether sTo includes a time part still governs same-day rows at the upper edge. That behaviour stays as it is.

A test should run the report with sColumn set to a non-insert date column. It needs a row whose chosen date is inside the range but whose dtInsert_dt is after sTo. QTY, DOQTY and TOTALCOST should now include that row. A second check with sColumn as dtInsert_dt should give unchanged results.